In the node grid's row-bound handler of Configuration_Repeater, a local GridViewRow alias for e.Row is declared partway through, used only for the node-type cell, while the rest of the handler uses e.Row directly. Tidy this up so the handler refers to the row one consistent way, with identical rendering.

Right now the handler formats IsDeadband with X4. Since that is a bool, the format string has no effect and it renders as "True" or "False", which the string compare relies on. Based on the result it writes "Deadband" or "Conventional" into cell 7. It writes through a local `row` that is only `e.Row` under another name. The alias adds nothing and makes the handler read as if two different objects were involved. I'll drop the local and write to e.Row.Cells[7] directly, matching how DataBinder.Eval already reads e.Row.DataItem.

This is a pure cleanup, so behaviour must not change. The cell index stays 7, because gvNodes_SelectedIndexChanged reads that column back to set the dropdown. The IsDeadband formatting and the two text values also stay untouched. A check that a deadband node's row still shows "Deadband" in column 7, a conventional one shows "Conventional", and selecting a row still sets the dropdown correctly would pin this down.